The AM documents grid model no longer builds now that grid column definitions are a single type in the Grid models rather than their own namespace. Its imports need to match that layout so the project compiles again and the grid behaves as before.

Right now this file imports Models.Grid.ColumnDefinition as a namespace and also imports Models.Grid.CustomFilters. ColumnDefinition now probably lives as a class inside Models.Grid, so a plain using of it fails: C# only accepts namespaces there. The grid code in this file probably still refers to nested types or static members of ColumnDefinition without qualifying them. A static import brings those nested types and static members back into scope, so the file body stays as it is. The other option, prefixing every use with ColumnDefinition., would touch many lines for no real gain. Many other grid models need the same one-line switch.

I am dropping the CustomFilters import. That namespace has probably been folded away or is no longer used here. I still need to check that nothing in this file resolves a type through it. The static import can also clash with names already visible from Models.Grid or Callbacks. One other model needed a Callbacks alias for exactly that reason, so any ambiguity errors here need a look too. The main check is that the project builds. Beyond that, the AM documents grid should still render the same columns, flags and filters as before.